Several helpers here misbehave. Writing a registry value as binary or multi-string fails, because the value always arrives as plain text; a binary value should be accepted as hex digits such as 0A1B, and a multi-string value as a single string. Deleting registry values and enabling services leave registry keys and processes open. Enabling a service reports success even when its start type is not changed or the service does not start. The progress window is torn down from the wrong thread and its thread is aborted. Callers need honest results and a clean shutdown.

The value-setting routine passes the caller's string straight to Registry.SetValue along with whatever RegistryValueKind was requested. For String or ExpandString that is fine. For Binary the framework expects a byte array, and for MultiString it expects a string array, so both kinds fail and the catch turns the failure into a generic Exception. I want one small conversion step applied in both branches, the delimited loop and the single-value call. Binary input is read as hex digits, which SoapHexBinary.Parse already handles, so I won't write my own parser. MultiString wraps the one string in a one-element array. Every other kind passes through unchanged. A multi-string value with several entries can't be expressed this way. The delimiter already splits the input into separate names, so each value stays a single string.

The delete routine calls OpenSubKey(regKey, true) once for every name and never closes what it gets back. I'll open the subkey once before the branch, reuse it for each DeleteValue, and close it in the finally block before the base key. If the subkey does not exist, OpenSubKey returns null. DeleteValue then still throws inside the try, as it does now, and the finally block has to skip the close when subKey is null.

EnableService opens the service's registry key only to check that it exists, and never closes it. I'll move the key's declaration out of the try so the finally block can close it next to disposing the ServiceController. The bigger problem is the result. The return value of ChangeServiceConfig is thrown away, and so is the result of StartService, so the method returns 0 even when nothing happened. I'll return 1 when the config change fails. When startService is set, I'll pass StartService's own result through; it is probably 0 on success, which keeps the existing contract. The doc comment needs a line describing the 1 case. The early return happens inside the try, so the finally still cleans up. Callers that treated any return as success probably need a look.

The remaining leaks are small. In the dependent-service loop, each depService key is read for its Start value and then left open, so I'll close it right after the read. In the kill loop, each Process is killed but not disposed.

The progress window needs the most care. The form is constructed on the calling thread, while its message loop probably runs on ProgressThread through StartApplication. The finally block currently disposes the form from the caller and then calls thread.Abort. Both are wrong: a window must be closed on the thread that owns its handle, and aborting a thread that runs a message loop is unreliable. I'll mark the thread STA, as WinForms requires. At cleanup I'll wait until the handle exists or the thread has died. If the handle exists, I'll marshal Close onto the form's thread with Invoke, which ends the loop and lets that thread dispose the form. Only if no handle was ever made do I Dispose directly. Then I Join instead of Abort. If the thread finished early and already disposed the form, IsHandleCreated is false and a second Dispose is harmless.

Tests should pin down that a Binary write of 0A1B stores the bytes 0x0A and 0x1B, and that a MultiString write stores a one-element array. Deleting several delimited names should work through a single key. EnableService should return 1 when the start type cannot be changed. The progress routine should return with its thread finished and no exception.